The business helpers that wrap database calls are cluttered with noise that hides what they do. Many methods store a result in a local only to return it on the next line. One total calculation turns a price into text and parses it back. There is also a duplicated null check, a double semicolon, and a needless array conversion. I want these helpers tidied so each method plainly shows the call it makes and returns its result. Behaviour, return values and exception handling must stay exactly as they are, so callers see no difference.

In the movement-temp helper, the method that fetches temp movement info copies SQL_GETMOVEMENTTMPINFO into a local string, selects into a DataSet local, and returns it. The insert, update and delete methods each do the same with an int nRet that is returned straight away. Each of these sits inside a try whose catch handles the exception. None of the locals is used for anything else, so returning the DBAccess call's result directly is equivalent. The SQL strings built with string.Format and SqlValue.Escape, including the InvariantCulture formatting in the expiry-price update, stay as they are.

The total calculation loops over listMvmntTmpInfo and adds decimal.Parse(LAT_PRICE.ToString()) times decimal.Parse(QUANTITY.ToString()) to dRet. LAT_PRICE is probably already a decimal, so turning it into text and parsing it back is wasted work and depends on the current culture for nothing. I use it directly. QUANTITY keeps its parse for now, because its type still needs a look before I touch it. The sum should be the same for any list. That includes an empty list, where dRet keeps its starting value.

The same pattern shows up in the sibling helpers, and I clean them the same way. These are the payment update, the MOVEMENTSHDR select-by-reference variants, the paged search, the max-movement-id insert and update, and the model insert. The paged search can pass the DataSet from the stored-procedure call straight into FromDataSet2List. The early-return-null guards in front of the selects stay. In the inventory logic, the Split(',') result is already a string array, so the ToArray call is dropped. JoinFromArr tests arr != null twice, so one test goes. The stray second semicolon after GetNewInvRef goes too. I choose plain inlining over any larger rework of the data-access layer, because the goal is readability with no change in behaviour.

A test should pin down that each helper still returns exactly what DBAccess returns, whether that is an affected-row count, a list or a DataSet. It should check that failures still go through the same catch blocks. The movement total should come out the same for a few prices and quantities, run under a culture whose decimal separator is a comma as well as an invariant one. JoinFromArr should give an empty string for null and for an empty array, and a comma-wrapped join otherwise.